Taking a worn item off a character does not work reliably today, and nothing tests it. The rule should be this. Taking off a worn item costs gold: the configured unequip cost (UNEQUIP_COST_GOLD, default 500) times the item's required level. If the player is short of that, the request is refused with the "error_shortGold" message, the item popup closes, and the item stays worn. If the player has enough, the item goes back to the bag with the same unique ID and exactly the cost is deducted. This matters because players lose gold or items when the flow misbehaves.

The only equipment test now covers wearing. It taps the level-1 sword's bag slot, taps bt_select, and waits until the main unit's weapon slot is valid. Then it checks the asset ID and that the server still shows the sword worn after a restart. No test takes an item off, and that path is where things go wrong. The worn-inventory category constant INVEN_CATEGORY_6_PLAYER is 6. The equipment checks, VGEquipInfo.IsEquipItem and UI_MemberInfo, probably compare against 100. Items worn on a unit are then likely not recognised as worn when the take-off path runs. I will set the constant to 100 and say why in a comment. I still need to look at every use of the constant, and at the other code this touches, to be sure nothing relied on 6.

For the test I need a lobby with exactly one sword in the bag and a known small amount of gold. I could set the gold field on VUserManager directly, but the client and server would then disagree about the balance. Instead I add a Pay helper that sends a CUserRewardPacket with a GOLD reward of minus the sum, the same way Gain works. Paying the current gold minus 100 leaves exactly 100. Paying a negative amount later tops the player up.

Wearing is needed in two tests now, so I move the tap sequence into a Wear helper and have the existing test call it. The helper finds the target unit from the ButtonHelper_Long index on bt_select instead of assuming the main unit. It also waits until the weapon is worn and CommonPopupManager has no popup up. The wear toast must be gone first: the take-off confirmation goes through the same CommonPopupManager, and tapping its bt_yes while a toast is current would hit the wrong popup.

TakeOff taps bt_weapon, then bt_unequip, then agrees to the cost on the common popup. The test reads the cost the same way the game should: the UNEQUIP_COST_GOLD config value, default 500, times the worn item's NeedLevel. Because it reads the same config, the test does not hard-code a price that could change.

The short-gold case comes first. With 100 gold, which is less than the cost for a level-1 sword at the default price, the current common popup's message must be "error_shortGold". The item popup for StorageType.Item must have closed, and the sword must still be worn. The player then gains exactly the cost and takes the sword off again. The test waits until the weapon slot is empty.

Three things then pin the outcome. The bag holds a single item, and its unique ID is the one that was worn, so it is the same item and not a copy. Gold is back to exactly 100, so the cost was charged once and at the right amount. A refusal that left the popup open, a double charge, or an item that vanished instead of returning to the bag would each fail one of these checks.